Two bugs in preset editing need fixing. First, renaming a preset to the name of another template and confirming the overwrite leaves the old preset's file behind, so the renamed preset shows up twice. Second, in the new-comment dialog, choosing a type and confirming before anything is typed in the name field crashes instead of asking for a name. Both should behave cleanly and be covered by tests.

When a preset is renamed onto an existing name, the editor saves under the new name and removes both entries from App.presetList. It never deletes the original preset's xml file, so the old name comes back from disk. I also want the editor to copy entryName.Text into App.editingPreset.Name before validating and saving, so the name that gets saved is the one on screen. If PresetHelpers.SavePreset fails, the page currently pops with no message. It should show "Failed to save …" and stay open. In SaveComment, entryName.Text can be null if the field was never touched, and the first Contains call throws. Setting it to an empty string first is enough, because the empty-name check that follows then handles it.

For tests, the rename test gets a new step: create a "Trees" template, rename Plots to Trees, and answer Yes to the overwrite prompt. It should assert that Plots.xml is gone and that Trees holds Plots' comment. The comment test should tap buttonAdd, pick the Number type, and confirm with the name still empty. That pins down the null case. It then goes on to check the name and number alerts. Two smaller fixes come along. The SaveMetadata subscription moves into OnAppearing/OnDisappearing so it stops firing on hidden pages. The path-trimming code also stops using Replace, which removes every copy of the file name, including one inside a folder name.